The folder manager no longer lines up with the CRM proxy it calls. The proxy's AddFolder and AddContactsToFolder calls now expect one more trailing argument than the manager passes. This affects adding a folder with access rights and both paths that add contacts to a folder. It probably breaks the build of this layer. The manager should call these proxy methods correctly again without changing what gets sent. That means the same folder, access rights, folder id and contact list, with errors still logged as before.

Three call sites reach the CRMProxy. The first is the add-folder path, which builds the folder and its access rights through their builders and calls proxy.AddFolder with the connection and both transport objects. The other two are the add-contacts paths, which call proxy.AddContactsToFolder with the connection, folder.Id.ToString() and the contact list. Each then checks response.ErrorCode against ErrorCode.Success and logs through LogClientAPIException. The proxy's signatures for these two methods now take an extra trailing parameter, and these calls still pass the old argument count.

I will pass null for the new argument at all three sites. The manager has nothing today that would feed it. The comments in the add-folder path say the server decides what omitted data means, so null probably means "not supplied" and keeps the request as it was. That null is accepted and treated as absent still needs a check in the proxy. I don't want to add a new public parameter on the manager methods or invent a value. That would widen the API for something no caller asks for yet. Adding an overload in the proxy that takes the old argument count would hide the new parameter and is outside this file's job.

No other logic moves. The error checks and logging stay as they are, and so does the single request carrying all contacts in input order. A test should confirm that each of the three paths reaches the proxy with the same folder, access rights, id and list as before, with null in the trailing slot. It should also check that a non-success error code is still logged.